Zone removal in the legacy path puts redactions in the wrong place. Zones given as percentages end up far off the page, because their position is scaled differently from their size. Redaction annotations always land on the first page, whatever page the zone belongs to. On images, the filled box is wrong whenever the zone does not start at the top-left corner. The last text fragment on a page is never considered for replacement. A failed merge can leave the extra source documents open. Redactions must cover exactly the requested area on the requested page, and resources must be released when something fails.

There are several separate faults here. The worst is coordinate handling in the PDF zone code, which appears in three places. In the branch that treats zone values as percentages, `height2` and `width2` are clamped against `100 - top` and `100 - left` and then divided by 100. `left` and `top` are never divided. The next step computes `llx` as `width * left`, so the origin is still on a 0–100 scale while the size is on 0–1, and the rectangle lands up to a hundred page-widths away. My fix is to divide `left` and `top` by 100 right after the clamp. That way the clamp still compares percentages with percentages, and everything after it works in fractions.

The image path has a different fault with the same effect. `DrawableRectangle` is called with the scaled width and height as its third and fourth arguments. As I read it, those arguments are the lower-right corner, not a size, so any zone with a non-zero left or top draws a box that is too small, or even inverted. I'll pass `left + width2` and `top + height2`. I'll do this in both the fraction branch and the percentage branch, which divides by 100.0, and leave the scaling in each branch as it is.

In the annotation loop, the `RedactionAnnotation` is always built against `dc.Pages[1]`. Every zone is therefore attached to page one, even when the loop is handling a later page. The loop index `iPage` is zero-based, and Aspose page collections are one-based, so the right page is `dc.Pages[iPage + 1]`.

The text-replacement pass has two small faults. It walks `absorber.TextFragments` from 1 while `i < Count`. The collection is one-based, so the last fragment is always skipped, and I'll change the bound to `<=`. Inside the matching loop, after a fragment `f` is found and its position copied, the code removes `replace` from `places`. `replace` comes from an earlier `FirstOrDefault` and may be null or a different element. If the wrong element is removed, the consumed fragment stays in `places` and can be matched again. Removing `f` is what the loop really means.

For the merges, both the version that calls `progress?.Report` and the other one build extra `Document` instances into `extraDocs` inside a `using` on the output document. `extraDocs.ForEach(Dispose)` only runs after the block finishes. If opening a file, adding pages or saving throws, those documents stay open and their temp files stay locked. Wrapping the `using` in try/finally keeps the happy path the same and makes disposal certain. The sibling non-legacy merge code needs the same treatment, and it is changing alongside this. I'm not adding a catch, because the caller should still see the exception.

Tests should check that a percentage zone of, say, left 10, top 10 maps to 10% of the page size on both PDF and image output. An image zone with a non-zero origin should fill exactly its own box. A zone on page two should produce an annotation on page two and not page one. A replacement that matches only the last text fragment on a page should take effect. A fragment that has already been consumed should not be reused. Finally, a merge where a later input is corrupt should still dispose the documents already opened. I'll also check the third percentage site, the standalone one, with the same test.